The forms module still identifies forms by the old `Form` work-item entity type. The shared work-item type for project forms has moved on, so forms may not match as work items, in links or in project lookups. Forms should use the current project-form type everywhere.

This service reports `EntityType` as `WorkItemEntityType.Form`. When it builds a link to a form, it sets `OtherEntityTypeId` to `(int)WorkItemEntityType.Form`. Other parts of the module now expect `ProjectForm`: the URL parser, the hosted module's `WorkItemTypes`, and the list view model's module lookup. The hosted module filters work items by comparing `EntityTypeId` against the int value of its single declared type. A form link stamped with a different type id would therefore not line up with what the rest of the module declares. So I switch both spots here to `ProjectForm`, rather than keep an alias member that could drift from it. The user-facing label, `EntityTypeDisplay`, stays `FormLocalization.Form`.

Saved sort settings are keyed per project and list type. If the two enum values differ, earlier saved sorts probably stop being found, and that needs a look. Tests should pin down three things. `EntityType` returns `ProjectForm`. A built link carries `(int)WorkItemEntityType.ProjectForm`. The module's filter keeps only items with that id and passes a null list through as null.